The title-screen eye blink looks lopsided: the eyes close smoothly but only reopen about halfway before the blink ends, so they then snap open. The reopening half should mirror the closing half and reach fully open right at the end of blinkDuration.

In TitleEyeBlink, the first half of the blink, up to blink.toggledTrueTime + blinkDuration * 0.5, maps elapsed time to a frame with a factor of 2. That takes currentFrame from 0 to frameCount - 1 over half the duration. The second half uses the same division by blinkDuration but omits the factor of 2 on the normalized time. At the end of the blink it yields (1 - 0.5) * (frameCount - 1), so the eye is still half closed. Whatever ends the blink probably makes it jump from there to open. The fix is to scale the second-half fraction by 2 so it falls linearly from frameCount - 1 to 0, matching the closing slope.

Past the end of the blink the new expression goes negative. The existing !(currentFrame >= 0) guard clamps it to 0 and still catches NaN when blinkDuration is zero. A test should check for frame 0 at the start, frameCount - 1 at the midpoint, 0 at toggledTrueTime + blinkDuration, and matching frames at times the same distance either side of the midpoint.